The MainViewModel partial files spell out fully qualified names like System.Globalization.NumberStyles, System.Threading.CancellationToken and System.Collections.Generic.List inline, next to types from the same namespaces used unqualified. This is noisy and inconsistent. The code should read uniformly, with no change in behaviour.

In the automation rule loader, each of the seven hex words is parsed with ushort.Parse using System.Globalization.NumberStyles.HexNumber. The same call uses CultureInfo.InvariantCulture unqualified, so this file probably already imports System.Globalization. The full qualification adds nothing and just clutters the loop. The other partial files of MainViewModel have the same mix for CultureInfo, NumberStyles, CancellationTokenSource, List, IList, Task and StringComparison. So I am cleaning them all up together: add the missing using directives where a file lacks them, and shorten the references. I am not adding aliases or global usings, because plain usings match how the rest of the code already refers to types.

This is purely a name-resolution change. The parse still uses HexNumber with the invariant culture. The enabled flag and mode still come from the file and override what AutomationRuleCodec.Decode returns. I need to make sure no shortened name becomes ambiguous with a project type, such as a local Task or List. A test should load a saved rule file with hex words and confirm the decoded rules and their enabled and mode values are unchanged.